When the progress window closes under Mono, keyboard focus is not handed back to the form that started the work, so the user has to click the window again before typing. It should behave as it does on Windows, with the originating form active again after the progress dialog goes away.

frmProgress keeps a reference to the form the work belongs to in _BaseForm and centers itself over an area when shown, but it does nothing about focus when it closes. On Windows the owner gets activated again automatically. Mono does not do that, so focus ends up nowhere. The fix is to activate _BaseForm myself when the progress window goes away.

I want to hook HandleDestroyed rather than FormClosed. The window is closed from several paths, including cancel and the work completing, and the handle being destroyed covers all of them once the native window is really gone. Activating earlier could let the dying dialog take focus back. Before calling Activate I check that _BaseForm is not Nothing and not disposed, because the base form may have been torn down while the work was running. On Windows this call just repeats what the system already does, so it should be harmless. A test would close the progress form under Mono and confirm the base form becomes the active form, and also confirm that closing with a disposed or missing base form raises no error.